The end-of-run tests only ever dismiss the retry offer by tapping No, so nothing checks that an offer left alone counts down and declines itself. The dying helper also chooses the shield once, assuming it stays chosen over every later turn.

The dying helper sets health to 1, taps shieldButton once, then loops up to 30 turns of drags and waits until the hero is dead. That only works if the shield stays the chosen action after the first move. The HUD probably returns to another action after each turn, as the daily test's own loop also taps shieldButton every turn. Tapping it at the start of each iteration, before the move and the "wait 2", makes the helper independent of that. The loop bound, the move table and the final isDead assertion stay as they are.

In the test that declines the retry, I stop tapping noButton. Instead I wait 9 seconds, which should be longer than the countdown, and assert that the result screen shows "resultHeaderText: You died". Then I tap closeButton as before. The existing checks still hold: back in MainScene, gameState "empty", two normal highscores. So the automatic No pins the same outcome as an explicit No.